The setup UI no longer builds against the current shared interfaces library, whose enumerations now use different member names. The code that writes the default exchange schedule for a new node still refers to the old action, periodicity and log-level names, so setup cannot produce that schedule file. The goal is for setup to compile again and to keep writing the same default schedule as before: three sending tasks and three receiving tasks, run daily on weekdays. The confirmation that the schedule file was saved should still be logged.

Right now this block of setup code builds a default schedule for the selected node in `filial.tasks`. Each of the six `Task` entries points at the node through a `ContextNode` holding the node's `Id`, uses `creatorId` 1 and a `FromDate` of 0001-01-01, and has a schedule with `m_wDays` set to 1 through 5, `m_year` 0 and `m_period` 0. Tasks 0 to 2 use `ActionType.Action_InitFull` and tasks 3 to 5 use `ActionType.Action_LoadItem`. All six use `Periodicity.Journal`. When the file has been written and `tw` closed, the code logs the `NewScheduleFileSaved` resource string at `LogLevel.Success`.

As far as I can tell, the shared library has renamed these enumeration members, which is why this code no longer compiles. The same thing turns up in other places in the setup UI. `ProductType.TransportMS` and `TransportSlave` become `ReplicationCO` and `ReplicationDistr`. `LogLevel.Warning` becomes `Warn`, and `PrivateError` becomes `Error`. In this file I map `Action_InitFull` to `ActionType.send`, `Action_LoadItem` to `ActionType.get`, `Periodicity.Journal` to `Periodicity.daily`, and `LogLevel.Success` to `LogLevel.Info`. That keeps the first three tasks as outbound and the last three as inbound. The weekday list, period values and node binding stay exactly as they are. I still need to check the new enum definitions to confirm that `send` and `get` really are the outbound and inbound actions the old members meant. I also need to confirm that `daily` combined with `m_wDays` still gives a weekdays-only run. If `daily` ignores the weekday list, behaviour changes even though the code compiles.

For the log call, there is probably no level left that means "success", so `Info` is the closest match for a routine confirmation. The message itself does not change. An alternative is to add obsolete aliases for the old names in the shared enums, so that this code compiles untouched. But that lives in another assembly and would leave two names for each value. The rest of the setup UI is already moving to the new names, so updating the references here keeps everything consistent.

The edge case I care about most is the file on disk. `tw` writes the schedule out, most likely through a serializer. If enum values are stored by name, the file will now contain `send`, `get` and `daily` where it used to contain the old names. The service that reads this file has to understand the new names, and that still needs a look. Schedule files written by older setups may also stop loading if the reader only knows the new names. That is outside this block, but I should find out whether an upgrade path exists. If the values are stored as numbers instead, I need to check that the renamed members kept the same underlying values.

Nothing else in this file needs to change for the build. The usings and the structure of the tasks stay the same, and the catch branch is left alone. Other setup files have their own renames, and those are handled there.

A test should generate the default schedule for a sample node and read the written file back. It should check that there are six tasks, that tasks 0 to 2 carry `send` and tasks 3 to 5 carry `get`, and that every task has `daily` periodicity, weekdays 1 to 5, `m_period` 0 and the node's id in `ContextNodeID`. It should also check that the saved-file message is logged at `Info`. Ideally it would also load the file through the consumer's parser, to show that the new names round-trip correctly.